When a signed-in player has a knight work at a building in their house, the result should match what the server counts. The knight's action energy should drop by the building's required energy, and the building should lose exactly one work point. A new guild's buildings start above their maximum point count, and that should not break this. Today the local point count can differ from the server's.

SetBuildPoint currently clamps the new point value to between 0 and the building's GetMaxPoint. A new guild's default buildings start above GetMaxPoint. So the first time a knight works at one, the stored value is pulled down to the maximum rather than to the old value minus one. That no longer agrees with what the server counts for the same work. The fix I want is to keep only the floor at 0 and drop the upper clamp, so that a decrement from an above-maximum value stays a plain decrement. I also rewrite the summary comment to say why there is no upper bound. Other places that assume points never exceed GetMaxPoint, such as UI fill bars or logic that tops points back up, probably need a look.

I pin this down with a network test. A signed-in house gets one saved knight and the default guild buildings, and the House scene loads. The main knight then does character action 1 at house_1. The test completes the action, pumps until RewardManager has no pending packet, and asserts two things. Action energy should be 100 minus the building's _requireEnergy. The building's point should be exactly one below its starting value, whatever that start is.